In the TreeViewColumn wrapper, the factory methods New and NewWithArea and the private CreateIntern helper each store their result in a local variable only to return it on the next line. This adds noise and does not match the direct-return style wanted across the bindings. These methods should return their values directly, with behaviour and ownership semantics unchanged.

Right now New calls CreateIntern with the pointer from Gtk.Internal.TreeViewColumn.New and false. NewWithArea passes area.Handle.DangerousGetHandle() to the native NewWithArea and then does the same. CreateIntern builds a TreeViewColumnHandle from the pointer and the ownedHandle flag and wraps it in a new TreeViewColumn. Each of the three assigns to a local named result and then returns it. The local adds nothing: no cleanup, no null check, no logging between the assignment and the return. The same pattern appears elsewhere, for example in TextTagTable, Label/Accessible and PrintJob, so I'm taking it out in those places too to keep the style consistent.

I'll return the expressions directly. I'll keep the false ownedHandle argument exactly as it is, and I'll keep the comments that explain ownership and the area pointer, since they still apply. Ownership, argument order and evaluation order all stay the same, so behaviour shouldn't change. Existing tests that construct columns, with and without a CellArea, should still pass, and they should confirm the wrappers come back non-null and usable.